The medium-difficulty battle test in BattlesTests fails now that the enemy warriors can be named "Aulus" or "Gnaeus". The test only accepts "Servius", "Sextus", "Appius" and "Spurius". It should accept every name that enemies can legitimately get, so the test stops failing on valid battles.

This test sets up a battle and checks several things. It checks the result handler values (100, 0, 2, 0). It checks that there are 5 enemies and that the first warrior is controlled by the player. Then it asserts that every other warrior's name is one of four Roman praenomina. The enemy name pool probably now includes "Aulus" and "Gnaeus" as well. Which names get picked likely depends on a random seed or on how the pool is ordered, so the assertion fails as soon as an enemy gets one of the new names.

The simplest fix is to add "Aulus" and "Gnaeus" to the accepted array. I want to keep the membership check on names, not replace it with a count or drop it, because it still catches an enemy with a wrong or empty name. I should look at where the name pool is defined to make sure these two are the only additions. I should also check whether other tests in the file use the same four-name list and need the same update.